When this calibration definition is exported as text, its numeric values come out in whatever number format the current machine's culture uses. On a locale that uses a comma as the decimal separator, the constant-response values and the high and low extrapolation percentages get written with commas. These collide with the ", " field separators, so the output can't be read back reliably. These numbers should always be written in a single, culture-independent format so the export is stable across machines.

The export method writes each field followed by ", ". Enums go through ExportUtility.describe_enum and strings are written as verbatim literals, but _const_rsp_area, _const_rsp_hght, _extrap_hi_pc and _extrap_lo_pc are written with a plain ToString(). That uses the current thread culture. Under a culture such as German, a value like 1.5 comes out as "1,5". The comma then looks like a field delimiter, and the number may also parse differently if the text is later read as a literal.

The simplest fix is to pass CultureInfo.InvariantCulture to those ToString calls and add the System.Globalization using. I could set the thread culture around the whole export instead, but that is a side effect on the caller and easy to leave in a bad state if something throws. Passing the provider at each call site is local and explicit. Whether the default "G" format round-trips every double exactly is a separate question. I'm not changing precision here, only the separator and culture-specific symbols. The _mod_date.ToString() call is also culture-dependent, but I'm leaving that one alone for now and it probably deserves its own look. Other export methods in the project that format numbers the same way probably need the same treatment, so they still need checking.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE and export an object with fractional values in all four fields. It should then assert that the output contains the values with a period decimal separator and that splitting on ", " gives the expected field count.